Since the configurator moved onto the shared converter and the renamed metric/English unit values, temperature handling is wrong. The live temperature is supposed to be shown in Celsius exactly as the sensor reports it, but it gets converted anyway. Temperature alarm limits and hysteresis are converted the wrong way, both when they are read from the sensor and when the configuration switches unit systems. Operators can end up seeing or writing wrong trip points. Separately, after a disconnect the app should be able to connect again cleanly instead of holding on to the old Modbus client.

The temperature paths in this file call Converter.ConverTemperature and Converter.ConverTemperatureDiff with a Units argument. When the configuration's alarms change units, each Low, High, HighHigh and Hysteresis value that is not the matching invalid sentinel is converted with Units.Metric. When limits are read back, the block labelled "Convert Alarm Limits (values) from Fahrenheit to Celsius" passes Units.English. Live data is commented "Always in Celsius", yet Temperature still goes through ConverTemperature with Units.Metric before it is added under LiveDataChannel.Temperature.

The project is moving to the converter reached through the JaldaDor namespace, and elsewhere the old Units.SI and Units.MKS are becoming Units.Metric. Under that converter the Units argument probably names the system being converted into, not the one being converted from. That would explain why the Fahrenheit-to-Celsius block passing English now does the opposite of what its comment says. So I flip the argument: limits read from the sensor go to Metric, and the configuration-side conversion goes to English. I am not inverting the values by hand or adding a wrapper. Keeping the call sites in step with the shared converter's meaning matches how the other files are being updated, and it leaves a single definition of the direction. I still need to confirm the converter's direction semantics in the library before relying on this.

The live temperature is the clearest case. The sensor already reports Celsius and the comment promises Celsius, so any conversion there is wrong whatever the argument means. I drop the conversion and pass Temperature through unchanged. The sentinel checks stay exactly as they are, so invalid markers are never converted. Converting one would turn it into a plausible-looking number and lose the "not set" meaning. Hysteresis has to keep using the Diff variant, because a temperature difference must not pick up the 32-degree offset.

The connection teardown calls _ModbusClient.Disconnect() but keeps the reference. Code that checks _ModbusClient for null, such as this same teardown or probably the connect path, would then treat a dead client as live. Clearing the field right after Disconnect makes the next connection build a fresh client. The serial port handling just below is a separate question and needs its own look. I also need to check every other caller of the temperature converters, and every remaining SI or MKS reference, so the rename and the direction change land everywhere together.

Tests should pin down a round trip. A Celsius limit converted to English and back should return the same value, and the Diff variant should scale without an offset. A sample Fahrenheit limit read from the sensor should produce the expected Celsius value. Each invalid sentinel must come out unchanged on both paths. A raw live temperature should appear in the live data unchanged. Finally, disconnecting and then connecting again should leave _ModbusClient null in between and produce a working client afterwards.